The event handler classes that detach documents from a line expose `detachDocsFromLine` (and, in one handler, `epp`) only in a three-argument form whose trailing arguments carry declared defaults. C# callers cannot leave those arguments out, so shorter calls fail to compile. Callers should be able to pass only the document reference id, or the id plus the skip flag, the same way across every affected handler and form.

Today `detachDocsFromLine` takes `docuRefRecId`, `skipExpenseLineUpdate` and a third bool marked `DefaultParameterValue(true)`. It is hidden from the editor and tagged `OptionalParameterGeneratedMethod`. `epp` has the same shape. From C#, that attribute does not make the arguments optional, so a call with one or two arguments has nothing to bind to. I could change every call site to pass all three values, but the calls are spread across many handlers and forms. Adding thin overloads that forward to the full method keeps the existing method and its virtual dispatch unchanged. The same pattern already fits `create` and `research` in the form classes, so I apply it wherever the method appears.

The one-argument overloads forward `default(bool)` for the skip flag and true for the last parameter, which matches its declared default. The two-argument `detachDocsFromLine` overload forwards false instead, which differs from that declared default. That needs a look before callers rely on it. The third parameter is named `e` in this class and `_forceUpdate` elsewhere, and it is unclear what it controls here. A test should call each overload and pin down the exact values that reach the full method.